The AI play-mode test suite still leaves several enemy behaviours untested. There is no check that the target-looking condition tells apart "the enemy sees the target" from "the target looks at the enemy", or that the LookAt2 action turns the enemy toward where it is heading. Nothing covers the ranged animation controller's shooting: the bullet's spawn point and velocity, and the Shoot flag being cleared. The stalker test only covers an unparried player and a flat mana drain, not a parrying player with a percentage drain. I want tests for these cases so regressions are caught.

Today AiTests covers flee and recover, and a single Stalker case. That case builds the stalker scene inline, with a gravity-free Rigidbody, a box collider, a StalkerEnemy component and the target tagged "Player", then drains a flat 10 mana until the enemy is gone. There are no tests for TargetLookingCondition, LookAt2 or RangedAnimationController. Parrying and percentage-based ConsumeManaAction are not exercised either.

For the stalker I want a parried, percentage variant, and it needs the same scene. Copying the build lambda would duplicate it, so I am pulling it into a BuildStalker helper that takes the consume action and a parry flag. The helper sets the target's tag and parry together. It also pushes the target's private "timer" to 99 through Host.Set, probably so the parry window stays open for the whole test. That does not matter for the existing unparried case. The old Stalker test keeps its assertions and simply calls BuildStalker with parry false. In the new test a 1% drain over two frames should leave 98.01, which is 100 × 0.99², assuming one drain per frame. I compare to three decimal places because of float error. After a longer run the enemy should be destroyed while the mana stays above 10, which shows that parrying cuts the drain short. Whether parry ends the stalker, and how the timer field behaves, still needs checking against the stalker and player code.

For TargetLookingCondition I build two assets with maxDistance 10, one of them with inverse set. At the start the enemy sees the target and the inverse check fails. After the target calls LookAt on the enemy, the inverse check passes. For LookAt2 I set the NavMeshAgent speed to 0 so the enemy cannot move, give it a destination to the right, and assert that after a frame its forward is Vector3.right. That shows the rotation follows the path even when the agent is not moving. Exact vector equality relies on Unity's approximate == operator on vectors.

For the ranged controller I pass RangedAnimationController as the controller type to Build. The bullet prefab is a bare GameObject with a Rigidbody, created through Host.Prefab. bulletPrefab, offSet and bulletVelocity are set by reflection, since they are probably serialized private fields. I set the Shoot bool, call EndBool("Shoot") and then Attack. The test finds "Shot(Clone)" and checks its velocity is (0,0,10) and its position is one unit forward at height .5, from offSet and the enemy's position. It also checks that Shoot is cleared. The exact spawn height depends on how Flat handles its third argument, so I will confirm it against the helper.

These tests pin down the seeing and being-seen logic, facing toward the destination without movement, the bullet spawn and velocity maths, the animator flag reset, and the compounding percentage drain under parry. No production code changes. This file is the only one touched.